The story tests' boot step creates more scene roots than it needs. One manual test's name also promises paging on to the next subs nodes. Trim the setup to what the tests use, and rename that test to what it checks, so the suite reads true.

The test boot step inits the tutorial at a step and loads the Main scene. It then roots UIActivateManager and AngelaConversationUI, creates DeployUI through WindowBuilder, and roots TutorialManager. The AngelaConversationUI root looks unneeded for the boot, so I drop it and keep the other roots. I should still check that no test in the class, or code the TutorialManager wakes, probably looks that object up and quietly relies on it. If one does, that test should create it itself rather than every test paying for it.

The test named ManualOpensOnItsFirstPageAndPagesOnToTheNextSubsNodes claims more than its name should promise, as far as I can tell. I rename it ManualOpensOnItsFirstPage. I'll check that its assertions only pin the manual opening on its first page, and that nothing refers to the old name.